On the album management page, saving the grid fails whenever a row's Priority box is empty or holds non-numeric text, which aborts the update for every row. Batch delete also acts on whatever IDs are submitted, even albums that are not in the list loaded for a user who lacks ManageAll. Saving should tolerate bad priority input, and deletion should stay within the user's loaded albums.

In the update loop I fill each DataRow from the grid controls, and Priority goes through System.Convert.ToInt32 on the TextBox text. A blank or mistyped value throws a FormatException before ModifyData.updateRow runs, so one bad cell stops the whole batch. I switch to int.TryParse and assign Priority only when parsing succeeds. The row then keeps the value it already had from the loaded table rather than getting a made-up default. The other fields still come from dropdowns with fixed values, so they can keep using Convert.

In the delete loop, arrid comes straight from the posted selection, and each ID goes on to remove the album's photos and the album itself. When ManageAll is not 1, I want to act only on IDs present in the DataSet kept in ViewState["ds"], so I look each one up with Select on pkId and skip it if it is missing. Converting s to an int first keeps the filter expression numeric. A test should cover a blank priority leaving the stored value in place, and a non-ManageAll delete request with a foreign ID that leaves that album untouched.